GetTextValue reads PrimitiveValue off a TEXT object by casting it to dynamic. That cost is paid on every DTC text read, and a misspelled or missing member only shows up at runtime. Text values should be read through a statically typed member, like the parameter accessors.

Today GetTextValue casts its argument to dynamic and reads PrimitiveValue. That means a runtime binder call on each access and no compile-time check on the member name. The neighbouring accessors such as GetDtcTroubleCode and GetDtcText already cast to concrete types like DTC. The parameter getters elsewhere are moving from dynamic to odxLib.IPARAM, which is gaining SEMANTIC, SHORT_NAME and LONG_NAME. ITEXT is gaining a PrimitiveValue property in the same change, so I can cast to ITEXT and keep the return type object.

I cast to the interface, not to one concrete text class, because the values GetTextValue receives probably come from more than one TEXT-derived type. A bad cast now throws InvalidCastException where it used to throw a binder exception. I still need to confirm that every object passed in really implements ITEXT. The concrete TEXT classes must expose PrimitiveValue publicly so the interface is satisfied. A test should check that GetTextValue returns the same PrimitiveValue string as before for a DTC's text_, including an empty value.